Downloading a configuration to the WUC711 has several rough edges. A block the instrument answers with anything other than an acknowledgement is reported as a refusal with an error code, even when the reply is not a refusal at all. The session can try to close a calibration file it never opened. The .dmc file name derived from the configuration path can be built differently from the path the user saved to. The alarm blocks also rebuild their SQL text on every pass. The download should report only real refusals, clean up reliably and write the .dmc beside the source file.

In `MCM_FunBool_Download_WUC711` each block goes out in a loop, and the reply check is in the function after it. The check returns True when the second byte of `pstrBufferIn` is 16. Any other value leads straight to the "block refused" MsgBox, which shows the third byte as an error code, and then to `Exit Function`. The comment in that spot already says that a refusal is 144, which is 16 + 128. So the code claims a refusal for any non-16 byte, including replies that are not refusals. I want the refusal message and the early exit only when the byte is exactly 144. Any other reply should fall through to the next `intIndex` iteration. If the loop runs out, the existing message after it (string 99) still appears. I need to confirm that the loop around it really does wait or retry, so a stray reply costs one iteration and not the whole block.

The calibration file is opened only when `gblnGeraArqCaliDM` is set. The `FileClose(1)` after the Try block tests that same global, though. If an exception is thrown before `FileOpen` runs, or by `FileOpen` itself, the cleanup still tries to close file 1. That can probably raise a second error outside the handler. A local flag set right after a successful `FileOpen` ties both `PrintLine` and `FileClose` to whether the file is actually open. It also stops them from depending on a global that can mean something different. I prefer this to wrapping the close in its own Try, because it states the real condition.

`MCM_FunStr_ArquivoDmcWUC711` builds the .dmc path with `Path.GetDirectoryName` and `Path.Combine`. Those calls can normalise the directory text, and they can probably throw on some inputs. A throw there happens inside the download's Try, so a naming problem would abort the whole transfer. What I want is simpler. I split the path on the backslash, cut the last segment at its first dot, and join it back with ".dmc". The directory part stays exactly as the user's path has it. One edge case is unchanged: a name with several dots is cut at the first one in both versions, and dots in folder names are not touched. When `gobjFileStatus.FilePath` is empty, the untitled fallback under `gstrAppPath` remains.

For the alarm blocks, the loop over alarms 1 and 2 concatenates `intCont` into a new SELECT each time. I create one `DAO.QueryDef` before the loop with a Short parameter `pAlarme`, then set the parameter and open a snapshot on each pass. The table name still has to be concatenated, because DAO cannot bind identifiers. The rest of the loop reads the same fields in the same `IndexCanal` order, so the H, C, T and S strings should come out identical. The querydef is temporary, since it is created with an empty name, so nothing is left in the database.

Nothing outside this module should need changes. The new `cls_Business_WUC401` reads single-channel values by mnemonic from its own config table and does not touch this download path. I should still check whether other equipment modules copy the same "anything but 16 is a refusal" check or the same close-on-flag pattern.

Tests should cover several things. A 16 reply returns True. A 144 reply shows the error with the third byte and exits. Some other second byte does not show the refusal message. With `gblnGeraArqCaliDM` set and an exception forced before the open, cleanup must not touch file 1. The .dmc name for a path like a folder with dots plus a multi-dot file name should keep the folder text and cut the file name at its first dot. Both alarm blocks should be byte-identical to what the concatenated queries produced.